A trigger collider above the hero during a jump should not affect what the hero can do next. Triggers are not solid, yet one overhead during the ascent currently seems to leave Bash unable to start even after it has moved away. The collision checks should treat triggers as passable so abilities stay available.

The existing Bash case in this test loads Sandbox, jumps, waits eight frames, holds Bash and expects Bash to stay inactive. I want a second case beside it. It starts the hero at (-2, 0.5, 0) and creates a GameObject with a BoxCollider set as a trigger at (-2, 1.7, 0), directly above the hero's path. The hero jumps and waits seven frames. The trigger is then moved far away, to y 50. Then comes one frame, a Bash press and two frames, and I expect Bash to be active. My suspicion is that a pattern cast probably reports the trigger as a hit, for example as a ceiling. That would change jump or Bash state in a way that outlasts the trigger itself.

Moving the trigger away before the press matters. It isolates the lasting side effect of having seen the trigger from any cast made at the moment of pressing. I still need to check which cast is involved. SplitCast and TrajectCast probably need to skip triggers. Asserting Active<Bash>() pins the result the player actually sees.